In the admin kung-fu application list (gongfu_list.aspx), deleting a ticked application does not remove that record. The bulk delete on this page and on several sibling admin list pages calls the ad service. Delete should remove exactly the ticked records of each page's own type.

Each of these admin list pages loops over its checkboxes, and for every checked row it calls new AdService().Remove(id). The pages were probably copied from the ad list, and the service was never swapped. So ticking a gongfu application and pressing delete sends that id to the ad table. The application stays, and an unrelated ad with the same id could be removed. The fix is to call the page's own service in the loop: GongfuRecordService here, and FriendApplyService, HelpDiscountLogService and DriverSchoolSettingReadService on the sibling pages. The existing log call, which still says "删除广告", keeps its text. It should get a separate look.

The test builds on the existing dealgongfu scenario, which already has two records, a and b. It opens gongfu_list.aspx and posts a search that brings both into view. Then it ticks only b and deletes it. The test pins two things: b's GongfuRecord row is gone, and a's row is still there. Together they show the delete hits the right table and only the ticked row.